The XNL enums in the common communication layer do not answer to some names that other code expects. These are DeviceNotInit for the device-init status, DeviceConnReply for the connect reply, Master for the target board and Xnl for the protocol. Those names should resolve to the existing values so the network layer code and its new tests compile and behave the same.

The enums define the XNL vocabulary. DeviceInitStatus, DeviceConnectReply (0x0007), XnlTargetTX/XnlTargetRX (RX = 0x01) and XnlControl (0x00)/Xcmp (0x01) each have one spelling today. The code that is about to use them, probably the Xnl connect, authenticate and data-message path the new XnlTests exercise, refers to shorter or role-based names. Those are DeviceNotInit, DeviceConnReply, Master and Xnl. Renaming the existing members would break current callers and could shift serialized meaning. Adding new values would be worse, because the wire codes must stay the same. So I add aliases that equal the existing members. They take no new numeric slots, and the existing members keep their positions and values. Master maps to XnlTargetTX because the TX board is the one that is not the repeater's receiver. I must remember the trailing commas on the members that were last.

One edge case is that aliases make Enum.ToString and switch statements ambiguous. A switch with cases for both names would not compile. I should check existing switches and any logging that prints names. The tests should pin down connect, the data reply round trip, the timeout error code and the refusal to send after disconnect.